Each Scroller hook file currently declares its own orig_/hook_ delegate pair next to the detour that uses it. The delegate types should be declared once, away from the per-method hook files. Hook authors must still find orig_ScrollPageDown_float and hook_ScrollPageDown_float with unchanged signatures.

Right now this file declares orig_ScrollPageDown_float and hook_ScrollPageDown_float inside the partial Scroller class. Both carry EditorBrowsable(Never), and orig_ScrollPageDown_float carries a summary saying hooks can change factor before calling orig. The detour below them depends on both types. Every other Scroller member follows the same pattern: ScrollPageDown, ScrollPageUp, ScrollPageUp_float, Adjust, the constructor, and the UxmlTraits, UxmlSerializedData and UxmlFactory members. I want the hook files to hold only the detour and its docs, with the delegate types declared in one place. Because Scroller is already partial, I can drop the pair from this file as long as the same names and signatures are declared in another part of the class. Otherwise the detour here stops compiling.

There are a few things to watch. The overload suffixes must stay distinct, so ScrollPageDown and ScrollPageDown_float remain separate types. UxmlFactory is declared as a plain static class, so it has to become partial before its delegates can move out. The other nested classes, UxmlTraits and UxmlSerializedData, already appear as partial. The EditorBrowsable attribute and the doc text on each delegate should travel with it. The build is the main check. A test should also confirm that every delegate name still resolves with the same parameter list.